The demo page's extent and lip-log code wraps values in `(float)` casts that convert nothing, since the values are already `float`. The noise suggests a conversion that never happens and buries the real logic. Remove these casts without changing any logged or printed value.

The samples in `pts` are nullable `(float, float)` tuples; the `?? (float.NaN, float.NaN)` fallbacks for `topPt` and `chinPt` imply this. So `Select(q => q!.Value.X)` already yields floats, `DefaultIfEmpty(float.NaN)` keeps that type, and the `float` overloads of `Min` and `Max` return `float`. The cast in front of `left` and `right` does nothing. Dropping it changes no value, including the NaN extent when no sample projected, because the NaN comes from `DefaultIfEmpty` and not from the cast.

The crowd lip log has the same pattern. It casts `Player.ExpressionAt(_clock, "mouthOpen")` to `float` before `ToArray`. Removing that cast is only valid if `ExpressionAt` returns `float`. If it returns `double`, the arrays would no longer match `_lipLogOthers`. I still need to check its signature, and probably its other callers too. A test should confirm that the project builds and that the extent columns and lip-log values are unchanged, with `left` and `right` still NaN when no sample projects.